On devices whose locale uses a non-Gregorian calendar or non-Latin digits, the "today" dates that new records get, such as the SMS recipient row added from a student, can be written in that locale's format instead of the stored "yyyy-MM-dd" form. Stored dates should always be locale-independent so they parse, sort and compare consistently.

When a student is picked as an SMS recipient, the code fills the row's "date" with DateTime.Today.ToString("yyyy-MM-dd"). That call uses the current culture. Under an Arabic culture it can probably produce other digits or a different calendar year, and that text goes into a stored field that the rest of the app reads as an ISO-style date. The same pattern appears elsewhere: the expense form's default and posted date, student exits, reminders, the generic add-row default, and CSV and backup file names. The amount field already passes CultureInfo.InvariantCulture, so I pass the same to each of these ToString calls.

I'd rather not switch the thread culture globally, because that would also change how text is shown to the user. The "HH:mm" time strings are a similar case and could get the same treatment, but I'm not changing them in this pass. A test should set an Arabic culture and check that the new row's date matches the pattern of four digits, a dash, two digits, a dash and two digits, using Latin digits.